The SDK does nothing when a game starts. No session opens for the API key in the settings, and a new key does not renew the session. Ad units that become visible never get an ad. Requests and served ads need a current session token to sign with, so they have nothing to use. I want the SDK to start by itself when the game loads, with no scene setup by the developer. It should keep its session in step with the API key and load ads for units that become visible.

The start handler only has the reset path that calls EvmeraRegistry.Reset(), and nothing runs it at load. I'll add a RuntimeInitializeOnLoadMethod hook at BeforeSceneLoad, so setup is done before any unit's Awake. This is better than a bootstrap MonoBehaviour, which a developer would have to place in a scene. The session lives in a static SessionHolder that the handler exposes. SignedRequestModel's default constructor and AdUnitFactory then read the access token from one place.

Start can run more than once, so the one-time wiring sits behind the started flag. That wiring subscribes to APIKeyChanged and unit visibility, resets CameraPositionRegistry, and opens a session only when IsAPIKeyValid. Without the guard, handlers would be subscribed twice. The start handler is still registered on every start. A key change destroys and recreates the session. I still need to check what CreateSession does if the new key is invalid. On visibility, a unit whose renderer is not renderable is skipped. Otherwise AdLimiter.LoadUnit gets its configuration, and that probably covers the lazy-load wait for the camera. The helper's name, wb, is unclear, and I should confirm that the start path actually reaches it.

Tests should check four things. Two starts subscribe only once. No session opens with an invalid key. A key change gives a fresh session. A non-renderable unit never reaches LoadUnit.